Tests that restart the game, or simply run one after another, leave the previous run's scripts alive. Singletons and leftover objects from an old run leak into the next one, so results depend on what ran before. Each run should end cleanly, as when the game quits.

Right now 重启 just builds a new Host on the same 屏幕 and drops the old one, and nothing runs when a test finishes. The old scene's MonoBehaviours stay alive, so static fields like 管理装备.sc can still point at a stale instance. That singleton's Awake is also wrong: after Destroy(this) it falls through and assigns sc anyway, so it needs a return. I want teardown to behave like quitting the game. Every script in 游戏.Scripts should have its gameObject destroyed, followed by an end of frame so the destruction takes effect before the next Host starts, since Destroy is probably deferred until then.

I'll make 场景 IDisposable and put this teardown in Dispose. xUnit then calls it after every test, and 重启 calls the same method first, so there is one path instead of two. Dispose relies on 游戏 already being set, which the constructor probably does. A test should pin down that after 重启 only the new run's scripts are alive and singletons point at them. The nickname tests that restart or reload should also no longer depend on test order.